In the daily sign-in box, tapping the sign-in button again while the reward panel is already showing signs the player in a second time, so one day counts twice. Also, confirming the reward quickly can leave the award backdrop and layer being set up after the box has closed. Each day should give exactly one sign-in, and confirming should close everything cleanly.

OnClick has no guard: it plays the blink sound and goes straight into the DeltaDay checks, so a second tap while AwardContent is already visible runs the sign-in logic again. The fix I'm choosing is to return early when AwardContent.activeSelf is true. That reuses the panel's own visibility as the "in progress" state, with no new flag to keep in sync. I still need to confirm that every path that shows the award goes through AwardContent, and that it is hidden again once the reward is confirmed. If it weren't, a later legitimate sign-in would be blocked.

SureButton saves the count and date and closes the box. The DelayAward coroutine, though, may still be waiting, and when it finishes it sets up the backdrop and layer on a box that is already closed. The fix is to stop it by name at the top of SureButton. That only works if DelayAward is started with the string overload of StartCoroutine, which I need to check.

Tests should cover two things: a double tap produces a single increment of the count, and an immediate confirm leaves no award backdrop behind.